In the trip import code, the column-parsing switch uses throwaway local names such as dt1, addr2, addr3, city, addr4, city1 and zip1 for the appointment time and for the parsed pickup and dropoff addresses. Because the names say nothing about which field they hold, it is easy to mix up pickup and dropoff values when reading or editing these cases. Rename these locals so each one says what it holds. Import behavior must not change at all: every trip field gets exactly the same value as before.

Inside the switch over column names, the "APPTTIME" case parses the column with DateTime.TryParse into a local called dt1 and, on success, assigns it to trip.DropoffNoLaterThan. The "LOCFIRSTADDRESS" and "LOCSECONDADDRESS" cases each call ParseAddress with five out parameters. They then copy the results into the matching Pickup* or Dropoff* properties. The locals there are addr2/addr3/city/state/zip and addr4/addr5/city1/state1/zip1. The numbering looks arbitrary, and it does nothing to separate the two address cases. Those cases are nearly identical, which is exactly where a wrong property assignment could slip in without anyone noticing.

I'll name each local after the trip property it feeds: apptTime, pickupAddress through pickupZip, and dropoffAddress through dropoffZip. The names need to stay distinct across cases because C# switch sections share one declaration space. Reusing plain city or zip in both address cases would not compile, and that is probably why the numbered suffixes exist in the first place. Prefixing with pickup and dropoff solves the clash and documents intent at the same time. I considered factoring the two address cases into a helper, but the goal here is readability with zero behavioral risk, so I'm keeping the structure as it is. I'm also keeping the odd indentation of the second address case untouched so this stays a pure rename.

Nothing else needs to change, since these are method-local variables. I should still check that the new names don't collide with other locals declared elsewhere in the same switch. An existing import test, or a quick one feeding a row with APPTTIME, LOCFIRSTADDRESS and LOCSECONDADDRESS, should confirm that DropoffNoLaterThan and all ten address properties come out the same as before. It should also confirm that an unparseable APPTTIME still leaves DropoffNoLaterThan unset.